The hand-maintained protobuf serializers for the hero messages (p_hero_skill, p_hero_equip, p_hero, p_hero_base) do not build against the protobuf-net runtime the project ships with. Every int32 field header names a wire type member that this runtime probably does not define, so the serializer partial class fails to compile and nothing that depends on it can be built. The serializers should compile against the bundled library and keep writing exactly the same bytes as before, so the server and existing saved data still read them. The tower, task and daily-activity serializers have the same problem and need the same fix.

Each Write method in this partial ProtoModelSerializerCreator first checks that the object is exactly the expected type. It then copies each int32 member into a local, writes a field header with WireType.Varint, and writes the value with ProtoWriter.WriteInt32. String fields such as p_hero.name use WireType.String behind a null check. The skills list is written inside its own null check. Each method ends with AppendExtensionData. The field numbers run 1 through 5 for p_hero_equip and p_hero_base, 1 for p_hero_skill, and 1 through 27 plus 30 for p_hero.

The problem is the enum member name. The protobuf-net build we link against probably spells the varint wire type as Variant, which older releases of the library used, and has no member called Varint. Every reference to WireType.Varint therefore fails to compile. The sibling serializer files for the tower, task and daily-activity messages use the same call pattern, so they fail the same way. I still need to confirm the spelling in the referenced assembly, but the fix only makes sense if the library exposes Variant.

I will change the member name and leave the rest alone. Both names stand for wire type 0, so the encoded header byte for each field should stay the same, and the serialized output should not change. I considered two other options. One is upgrading protobuf-net so that Varint exists, but that is a much bigger dependency change and could affect the reader side and other generated code. The other is casting a literal 0 to WireType, which avoids the naming question but hides the meaning of each call. Using the library's own member name keeps the code readable and ties it to the runtime we actually ship.

The edge cases are mostly about what must not change. String headers stay WireType.String. The nested skills and equip lists keep their existing handling, and I should look at the list bodies in p_hero to check that they use no varint header of their own. Field 30 (star) in p_hero comes after the list blocks and also uses the varint header, so it needs the same rename. Repeated int32 fields in other files, such as the values list in another serializer, write a varint header inside a loop, and that header needs the same rename too. The matching Read methods probably switch on wire types too, so I should search the whole serializer set for any remaining Varint reference, not only the Write methods in this file.

Beyond this file, the same rename has to be applied to the other partial files of ProtoModelSerializerCreator: the tower open-treasure and reset messages, t_task_content, t_task, the daily-activity finish and update messages, and the remaining serializers. One of those files also needs its namespace wrapper turned into a using directive so that its partial class declaration matches the others. I will search the project for WireType.Varint after editing so that no file is missed, since one leftover reference keeps the whole class from building.

A test should first make sure the project compiles. It should then serialize a p_hero with known values, including a name and a skills list, and compare the bytes with a recorded expected buffer, so that a changed header byte is caught. A round trip through the model's deserializer for p_hero_equip and p_hero_base should return identical field values. One case should set negative ints, because WriteInt32 encodes those as ten-byte varints and the header must still read as wire type 0.